The UI state machine reports operation-mode alerts to the bedside with the old semantic alert levels (information, warning, all-OK, no-alert, off-session error). The shared alert level set now uses a graded none/low/medium/high scale. Every alert the UI sends or checks should use that scale, so the bedside gets consistent severities.

In this state, when the controller runs in AsBedside mode and the study connects to an amplifier, studyClient.SetAlert is called with a CfmAlertItemOperationMode that pairs ECfmAlertLevel.Information with the FirstSliceInProgress substage. The same pattern repeats across the other state classes, each with its own semantic level. I'm moving all of them onto the graded scale together. NoAlert becomes none, AllOK (going live) becomes low, and both Information and Warning become medium. The storage-exhaustion check that stops sampling and closes the headbox moves from OffSessionError to high. Here that means FirstSliceInProgress is sent at medium.

Merging Information and Warning into one level is a real loss of distinction, but the substage still tells navigation apart from user playback, so I accept it. The part that needs care is the storage handler. If anything else raises a high alert, it would now also stop recording, so I still need to check who emits high. A test should confirm two things. Entering first-slice in bedside mode sends medium with FirstSliceInProgress. Other modes send no alert at all.